The ruler's table-border command argument class is named with a Cyrillic "Т" as its first letter instead of a Latin "T". It looks identical but cannot be typed or found by searching for "TableResizeBorderArg". The class should have a plain Latin name, and every place that uses it should follow.

In the ruler control, the drag-completion handler for DragKind.TableBorder builds a ТableResizeBorderArg from IsHorizontal, the border index and a non-zero delta. It passes that object to MoveTableBorderCommand, and the property's doc comment cref points at the same name. The leading "Т" is Cyrillic. The class's own summary even says callers write it that way. So everything compiles, but anyone who types the name in Latin gets an unresolved type, and text searches miss it.

Adding a Latin-named alias or subclass would leave two look-alike types and keep the confusion. I'd rather rename the class itself and its constructor, and drop the remark about the Cyrillic letter. The rename is breaking, so every reference has to move together: the construction and the cref here, and in WordApp the seealso and the "as" cast in TableBorderResize. If a cast is missed, it fails at compile time rather than at runtime, so I still need to search the whole project for any remaining Cyrillic "Т" spelling. A test should drag a table border and check that the command handler receives a TableResizeBorderArg with the expected index and delta.